The address book test that adds and edits applicants hangs whenever the applicant dialog opens an error message of its own while the test drives it. Nothing answers that message, so the run blocks until something else gives up. The test should answer such messages with No, keep going, and fail clearly if the applicant dialog never appeared at all.

Today the Applicant helper polls every 200 ms for a modal AddEditAntragstellerForm. When it finds one, it stops the timer and runs the drive action directly inside the Tick handler, then closes the form. If driving the form opens another modal window, such as an error message, that window runs its own loop while we are still inside the tick. The timer is already stopped, so nobody answers it and the test stalls. There is also a quieter gap: if the dialog never opens, the helper returns with no failure and the test passes without checking anything.

I'll keep the timer running for the whole click. On each tick I scan the modal open forms other than the address book dialog. Any form that isn't the applicant dialog gets DialogResult.No. The applicant dialog is driven only once, guarded by a flag, and through BeginInvoke so the work runs outside the tick and later ticks can still dismiss messages it raises. The order of failure capture and Close stays the same. Afterwards I assert that the flag was set. A test should show that an error from the dialog no longer blocks and that a missing dialog now fails.